When an API call throws, for example from a timeout, a bad address or no network, the HTTP service logs it and returns a fake 404. Callers then read it as a genuine not-found. In the registration flow this can add an employee who is already registered. Such failures should be reported as the service being unreachable, so that a real not-found can be told apart from one.

Today each method builds a default `HttpResponseMessage(HttpStatusCode.NotFound)` before the try. That includes the one around the GetToken-then-request pattern, `DeleteAsync` and `PostAsync`. If the request throws, the exception is logged and that default comes back. So a network failure looks exactly like the server saying the resource is missing. I could rethrow instead, but every caller is written against a response object and would need try/catch added. Keeping the swallow-and-return shape and changing only the status to `ServiceUnavailable` is a much smaller step. It still gives callers a distinct signal. 503 fits "couldn't reach it", and a real 503 from the server means much the same thing.

The other side of the change is in the manager's registration path. After `GetEmployeeByEmail`, any error whose `errorCode` is not NotFound should now stop registration and return the error message. Only a true not-found, or a record that counts as unregistered, should go on to add the employee. That check only works if the repository really puts the status into `errorCode` as the enum name string. That mapping still needs a look, as do any other callers that compare against NotFound. A test should pin down that a thrown request yields 503 from all three methods. It should also check that registration returns an error, rather than adding the employee, when the lookup reports 503.